When an amount is typed with a thousands separator, such as "1.500,50", the export does not write it to the XBRL instance as 1500.50. Amounts written with a decimal comma, with or without thousands dots, should reach the package with their true value. Codes, emails and amounts that already use a dot should go through unchanged.

Today the loop over `claves` sends each value to `EstablirValorCamp`. If `IsNumeric` accepts the value, it only swaps every comma for a dot. That is fine for "1500,50". But "1.500,50" passes `IsNumeric` under the Spanish culture and turns into "1.500.50", which is not a valid number for the instance. Adding a step that strips dots would be fragile, because a value that already uses a dot decimal, like "1500.50", would be damaged. The sturdier approach is to let the current culture parse the value and then write it out with `InvariantCulture`. I only do this when the value contains the culture's `NumberDecimalSeparator`. Without that guard, "1500.50" would be read with its dot as a thousands separator, and codes would be reformatted too. Those values should pass through as they are.

The tests should type "1.500,50" for the total and "900,25" for the non-current asset, then check for ">1500.50</p:TotalActivo>" and ">900.25</p:ActivoNoCorriente>" in DEPOSITO.XBRL. For this, the typing helper needs to handle the period key, and `GenerarHuella` needs to accept several amounts. The batch test can also fill in the two emails so that PREGENERAR returns 0.